When a message image element that has been playing an animation gets a plain still image, the still image sometimes does not appear and the element stays blank. A still image should always be drawn after it is set, whatever the animation was doing before.

Setting a still image clears CanvasBufList and adds one copy of the bitmap as the only frame. It leaves m_intCurrFrame alone, though. If the element was animated and its frame counter had moved past zero (in the test, two frames with FrameInterval 1000 and over a second of waiting before updateCanvas), the index still points past the new one-entry list. The next updateCanvas then probably draws nothing or the wrong thing, so the white image never reaches the canvas. The fix is to set m_intCurrFrame back to 0 when the single frame is installed. The list and the index are reset together, so I do not need to clamp the index in the drawing code.

The test should build a two-frame animation with blank 4x4 bitmaps. It should advance the frame by sleeping past the interval and calling updateCanvas. Then it sets a white still image, updates again, and asserts that a pixel on getCanvas is lit. It is worth checking whether other paths that replace the frame list also need the same reset.